The border around the game field never uses the last sprite in any of the edge sprite sets. The left, right, top and bottom pieces are each meant to be picked at random from their whole set, but the final entry of LeftPrefabs, RightPrefabs, TopPrefabs and BottomPrefabs is never chosen. A set with a single sprite behaves correctly only by accident. Every sprite an artist adds to a set should be able to appear on the border, so the edges look as varied as intended.

While building the frame around the field, the code loops FieldHeight times to place a left and a right edge piece per row, then FieldWidth times to place a top and a bottom piece per column. Each piece's sprite comes from its array through Random.Range(0, Array.Length - 1). Called with ints, Unity's Random.Range excludes the upper bound, so the highest index it can return is Length - 2 and the last sprite is never drawn. This is a classic off-by-one that comes from writing the call as if the upper bound were inclusive, which is how the float overload behaves.

The fix is to pass Length as the exclusive upper bound in all four places. I don't want to clamp or add 1 somewhere else, because passing the array length is the usual idiom for picking a random index. With a one-element array, the old call was Range(0, 0), and Unity returns min in that case, so it happened to give index 0. The new call, Range(0, 1), also gives 0, so nothing changes there. An empty array would throw an index error in both versions. I'm not adding a guard, since these arrays are probably filled in the inspector, but it's worth checking that none of them can end up empty.

Positioning reads sprite.bounds after the sprite is assigned, so a newly reachable last sprite with different bounds will be placed correctly. Any other random picks in the project that use the Length - 1 pattern deserve a look too. A test should check, over many draws, that every index from 0 to Length - 1 is chosen for each edge array, and that a single-element array always yields index 0.